The component that tears down the pause-affected views is named with a misspelling, "SelfDestory", and so is its handler. The name is wrong wherever it appears: in the class, in EventView and ClassicView, and in comments. It should be spelled correctly so the code reads cleanly and searches for "destroy" find it.

When the pause button is clicked, OnClickPause in EventView opens the PauseView popup. It then adds the misspelled component to its own game object and to _ShootView, checking HasComponent first so each view gets it only once. ClassicView does the same. The component listens for ENEMY_DESTORY_NOTIFIC and calls DestroyObject on its game object through a private handler, also misspelled as Destory. I'm renaming the class to SelfDestroy and the handler to DestroySelf. The handler can't simply become "Destroy" because that would shadow UnityEngine.Object's static Destroy. Behaviour should not change.

The file has to move so its name matches the new class, because Unity needs a MonoBehaviour's file name to match its class name. Scenes or prefabs that reference the script by GUID should keep working if the .meta file moves with it, but that still needs a look. The DESTORY and ENEMY_DESTORY_NOTIFIC constants keep their spelling. Renaming them would touch every notification user, so I only fix the comment next to them. A test should check that after pausing, both views carry exactly one SelfDestroy, and that sending ENEMY_DESTORY_NOTIFIC destroys them.